The connection wrapper in the KNmRldenBD client is hard to read and maintain. The two connection settings are called valueA and valueB, which hides the fact that one is the server (host:port) and the other is the service name. Locals use meaningless names like param1, param4 and data_he, and some casts and temporaries are redundant. I want the code to say what it means, without any change in behaviour. Connection, relogin, retry and error handling should work exactly as they do today, and the public interface should be updated to match.

Right now Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts the previous channel and builds a new ServiceWrapper channel from the two values. InicializaServer replays those stored values and then logs in again with g_data_in. The only way to learn what the two strings are is the ServiceWrapper doc comment. That comment says the first is host:port and the second is the service name, joined into a net.tcp address. So the names fail to tell the reader anything at the exact place it matters. I'll rename them to server and service. That applies to the parameters, the g_ fields, the interface declaration of Set_Appserver, and the ServiceWrapper constructor and its summary, so all of them agree.

The method bodies have the same kind of problem on a smaller scale. BuscarPathProgramaArreglo casts its input into param1 and gets its output through param4. GenerarRMT copies the result into data_Out just to return it. EjecutarSQL keeps its result in data_he. I'll rename the cast input to param in every method and the out array to dataOut. GenerarRMT will return com.GenerarRMT(param) directly. The EjecutarSQL result becomes salida, which fits the Spanish naming already used in the file. I'm keeping separate locals where an out parameter forces one, as with dataOut in BuscarPathProgramaArreglo and EjecutarSQL. Collapsing those would mean switching to inline out declarations, and that's a style change I don't need here.

I'll also drop the explicit (object) cast in the ProgramLogin catch blocks. Assigning 0 to an object out parameter already boxes it as an int, so p_data_out still holds a boxed 0 and callers that read it won't notice any difference. The field and the generic argument can use IKNmRldenWCF without the KNmRldenBD.ServiceReference prefix. That only compiles if the namespace is imported or the type resolves from the enclosing namespace, so I need to check the usings at the top of the file.

The risky areas are behavioural, not naming. In EjecutarSQL's FaultException path, the code calls InicializaServer, casts pDataIN again, and retries once. The comment says any exception from that retry escapes unconverted. The rename keeps that block structurally the same, and the variable names inside it don't clash with the outer try because each block has its own scope. The Abort on the old channel and the order of the field assignments before creating the new channel also stay as they are, so a relogin still picks up the current server and service.

Other code needs checking too. The interface changes its parameter names, so any caller using named arguments such as valueA: would stop compiling. I need to search for those. Positional callers aren't affected. Other implementers of the interface, if there are any, probably ought to be renamed as well for consistency, though the compiler won't require it.

Since this is meant to preserve behaviour, a test should check that Set_Appserver with a given server and service produces a channel addressed at net.tcp://server/service. It should check that after a FaultException, EjecutarSQL reconnects using those same stored values and returns the retry's result and output array. It should check that ProgramLogin on a communication failure or timeout still returns 0 with p_data_out equal to a boxed int 0 and p_txtError carrying the message. Finally, GenerarRMT should return the service's value unchanged.